The flow tests still depend on the core game's framework. One test starts the core game's Lua state through `UnityLuaSimple` from `Valvalor.UnityFramework` only to drive the time wrappers. The shared Lua test helper keeps an optional state argument that exists just for that test. The file headers also point at job numbers in PLAN.md. I want these tests to stand on their own: no reach into the framework, and headers that say what they cover. The check that matters must stay: a new match's `TimeLine` reset ends a fast-forward that was left running.

Today `TimeWrapsWorkOnTheCoreGameStateAndResetEndsFastForward` calls `UnityLuaSimple.Init()` and takes `GlobalLua.L`. It runs Lua chunks through `TimeLineWrap` and `TimeWrap` on that state. It then calls `TimeLine.GetInstance().Reset()` and checks the scale and fast-forward flag again through Lua. Finally it disposes the global state and resets the timeline in a `finally` block. That one test is the only reason the file imports `Valvalor.UnityFramework`. It is also probably why `TestLua.Run` takes an optional `IntPtr` for the state.

I'll keep only the behaviour I care about and drive `TimeLine` directly. I call `StartFastForward(2.5f)` and then `Reset()`. Then I assert that `IsInFastForward()` is false and `Time.timeScale` is 1. This drops the check that the wraps work on a state the core game creates, and I accept that. The wraps are still reached from the example scripts' own state. Since `Reset()` runs before the asserts, there is no cleanup left to run after them, so the `finally` is no longer needed.

With that caller gone, I'll narrow `TestLua.Run` to the main state only. I still need a quick search to confirm that no other test passes a state. I'll drop the `Valvalor.UnityFramework` using. I'll also reword the headers across the test files to name what they cover instead of PLAN.md job numbers.